Two gameplay bugs need fixing. A cannon with a long shoot duration uses up much more ammo than one round per shot, when it should spend exactly one. A lane node whose neighbours lie on a straight line gets no sideways offset, so units bunch onto the centre line there. Such a node should offset square to the lane, the same way the lane's end node does.

In the cannon, `Update` advances `cooldown` and `shoot`, calls `RechargeAmmo`, and then calls `RemoveAmmo` on every frame. So any shot that lasts more than a frame takes ammo repeatedly. The fix is to stop calling `RemoveAmmo` from `Update` and charge the round once when the shot fires. I still need to confirm that the shoot path already takes one ammo, so that removing the per-frame call doesn't make shots free. My test gives a turret 3 ammo and a shoot duration of 1, shoots, and runs the world for 1.5 s. It then checks that the cannon is no longer shooting and that exactly one round is gone.

For lane nodes, the offset direction is `toPrevious.normalized + toNext.normalized`. For a middle node on a straight line these point in opposite directions and sum to zero, so the offset vanishes. I keep the bisector for real bends. Only when the sum is exactly zero do I fall back to `quaternion90Up * toPrevious`, which is perpendicular to the lane. On a straight line the cross product's y is zero, so the sign flip does not fire. The test builds three collinear nodes along (1,0,2) and checks that the middle node's offset equals the end node's. That probably relies on the end node using the same rotated direction and the same scaling, which I should verify.